Old ComLog files are removed by an age rule that treats yyyyMMdd dates as plain numbers with one month counted as 100. Across a year boundary the difference jumps, so recent logs such as December's get deleted in early January. Log cleanup should remove only files older than the configured number of months, at any time of year.

Right now the method takes today's date as a yyyyMMdd integer. For each ComLog_ file it parses the date from the name after the first seven characters and deletes the file when toDay minus fileDay is greater than month times 100. That holds within one year, but it breaks when the year changes. On 20240105 a file from 20231220 gives 8885, far above 200, so a log that is about two weeks old is deleted. The flaw is the shortcut that subtracts dates as numbers.

I want to keep the integer comparison, since the file names already parse into yyyyMMdd values. The fix is to work out the cutoff first: take date.AddMonths(-month), format it the same way, and delete any file whose fileDay is strictly below it. AddMonths deals with year wrap and shorter months, for example 31 March minus one month. A file dated exactly on the cutoff day is kept. The comment needs rewriting to match. Tests should pin the January case above, where the file is kept, the same-year case 20240315 vs 20240110, where it is deleted, and the boundary day.